Two player actions have no automated coverage. One is sneaking up crouched behind a guard and pressing F to take its key. The other is pressing F on an interactable prop such as a tap, and dropping a carried object with the right mouse button. Regressions in either would go unnoticed.

Tests should pin down what each action does to the player, the guard, the prop and the dropped object. The test player's aim and camera should also follow where the player is actually looking, so these checks reflect real play.

In the scene builder, the LeanRig node hangs directly off the player root at a fixed offset of 0.9 up, and aimNode and camMain sit under it. So aiming does not follow the look transform. I think the look node is what carries pitch and probably the crouch height. A crouched player aiming at a guard's key would then cast from the wrong place. I want LeanRig parented to `look`, keeping its -90 local rotation, so the aim goes wherever the view goes. Other tests built on this rig probably need a quick rerun in case they relied on the old fixed origin.

For the key theft, I place a guard at 1.6 on x, turned to face +x, so the player at the origin is behind it. The test crouches with LeftControl, waits a few frames, aims at `guard.Key`, presses F and lets a frame pass. It should pin down five things: `pc.keys[3]` is set, `hasKey` becomes -1, the key object is destroyed, the tooltip reads "You Got The Key", and the guard's `action` is 6.

The second test covers two actions. First the player carries a box and drops it with Mouse1. After twenty frames the box should be unparented, not carried, on layer 16, at rest, and at a height between 0.8 and 1.3. Then the player turns with the mouse, aims at a tap prop fitted with a box collider, an Animation and an `Interact` with a named useSound, and presses F. The prop's "interact" animation should play and the `Interact` component should be removed, so the prop cannot be used twice. A "ToiletNoises(Clone)" sound effect carrying that clip should spawn. I look it up by the SoundEffect tag and filter on the clip, so other sound effects in the scene do not confuse the check.